Authors of a video project can't control delivery slide by slide today. They can't say which slides viewers may download, and they can't make a single video slide be delivered as a still image. What we need is: mark every slide downloadable in one step, then change individual slides. A link slide should never become downloadable. A video slide should switch to image delivery and back without losing its original type. All of these choices must still be there after the project is saved and reopened.

A video project already has a project-wide notion of image-limited delivery. InspectDeliveryType sets LimitsImageDeliveryType from the slides present. A project holding only a WMV slide and a URL slide leaves it false, and adding an IMG slide turns it true. That check covers the whole project, and as far as I know the sync data gives an author no way to set download permission or image-only delivery on one slide. That gap is what I'm closing. I still need to confirm how the slide and page records are stored so the new per-slide values actually get serialized.

I'm putting the operations on the sync data, keyed by SlideId, instead of adding more project-level flags. Project-level flags can't express "this slide yes, that one no." Setting download on all slides has to skip URL slides, because a link has nothing to download. Downgrading a video slide to image delivery changes its first page's type to IMG. Turning that off has to bring back WMV, so the slide must remember its original type rather than just overwriting it. A slide id that doesn't exist should raise MdDataNotFoundException and not be silently ignored, which matches how missing data is probably reported elsewhere.

The test builds a project with a video slide, a link slide and an image slide. First it checks the InspectDeliveryType transition. After setting download on all slides, the values in SlideId order are true, false, true. Clearing the image slide and setting an unknown id must throw. It then toggles the video slide to image and back, asserting IMG and then WMV. It sets image delivery once more, saves, and reopens. After reopening, download must be true, false, false, and the video slide's first page must still be IMG, so both per-slide settings are confirmed to survive the reopen.